The DradeBex bookkeeping writer keeps its own private copies of the document header: number, payment mode, partner code and name, booking, position, issue date and due date. These copies can drift from what the shared base model already holds for the same document. The writer should read these header values straight from the base model, so the DradeBex output always matches the document being sent.

Today the DradeBex class declares SorszamErtek, PaymodeId, VevoKod, Vevonev, FoglalasSzam, PoziciósSzam, Kiallitas and Hataridő as private fields. The base class already carries the same header data: actualId, inv_paymode_UniId, the column fields s, a, f, g and i, and Hataridm_dt. So each value lives in two places, and the writer has to copy it from one to the other, or risk a stale or empty value if an assignment is missed. The Excel writer and the base class are being reshaped the same way, so DradeBex should follow the same pattern and not be left with its own copies.

I am turning those names into private read-only properties over the base members and keeping the old names. That way the code that reads them needs no edits, and any remaining assignment to them will fail to compile, which shows me exactly where the copying happens. I still need to find and drop those assignments. Irsz, Telepules and Utca stay as fields, because I am not mapping the address here. I am not sure that f and g always hold booking and position for invoices, so that needs a look. A test should write a DradeBex export and check that the number, partner, dates and payment mode match the stored invoice.